On the Units page of Edit > Options, the hole angle convention dropdown and the currency symbol box have no captions, so users cannot tell what they set. Each field needs a clear label directly above it, reading "Hole angle convention" and "Currency symbol".

Today the units preferences page fills `_Convention` from the `HoleAngleConventionType` values and `_Currency` from `UnitsMgr.CurrencySymbol`. It adds both, along with `_DrillZeroDown`, `_ZUp` and `_FeetInches`, straight to `Controls` with no caption. The checkbox-style controls probably carry their own text, but a bare combo box and text box do not. The page seems to rely on docking, so I'll add a top-docked `Label` right after each field. In WinForms, later-added top-docked controls stack above earlier ones, so each label should land just above its field. I still need to check that `_Currency` and `_Convention` are themselves docked to the top. I'll also give the page a fixed size so the stacked layout has definite room. That beats placing controls by hand with coordinates, which would break the existing docking.

The test should open Edit > Options on a fresh blast and walk every ComboBox and TextBox on the page. For each one it finds the single label whose bottom edge meets the field's top. It then asserts the captions in order: "Currency symbol", then "Hole angle convention". A missing label breaks the assertion, and a doubled match makes `SingleOrDefault` throw. This fixes both the wording and the placement.